When a loan's date parses to DateTime.MinValue or earlier, no section is created for it. Its details then go into the previous loan's section. Each loan should always get its own section, and a loan with no usable date should be titled by its amount alone.

Right now, when `enddate > DateTime.MinValue` holds, `accord` is assigned a new object from `SetAccordianObject`, titled with the formatted date plus the euro amount with spaces stripped, and a "Datum" detail is added. When the parsed date is at or below `DateTime.MinValue`, nothing is assigned. `accord` keeps whatever it held from the previous item, so this loan's later details land under the wrong heading. The existing comment even states this. For the first item, `accord` might still be unset or stale, and that probably needs a look too.

I plan to add an else branch that creates a section from `str` with `AccordianType.Values` and adds no "Datum" detail, since no date is shown. I'll update the comment to match. One open question: `str` is passed as is, not with spaces removed like the dated title, and an empty amount would give an empty title. A test should feed a MinValue date after a normal loan and check that there are two separate sections, the second titled by the amount and without a "Datum" detail.